ReadFileData in the NFC message reader quietly accepts a stream that ends too early. When the header or the payload is cut short, the call returns with a partially filled buffer. A truncated file-data message should be reported as a protocol error, the same way a bad magic or an oversized length already is.

ReadFileData makes an 8-byte header buffer and fills it through ReadByteBuffer. It then checks the magic and the length, and fills mData with len bytes through a second ReadByteBuffer call. ReadByteBuffer returns a bool, and both call sites ignore it. If the stream runs out partway, the method goes on with a short buffer. For the header that means checking zeroed bytes. For the payload it means handing back data that is silently padded. Throwing NfcFormatException whenever ReadByteBuffer returns false matches the exceptions this method already throws for a bad magic or an over-limit length. It also means callers need no new handling.

Both reads need the check. Checking only the payload would let a cut header reach GetHdrMagic with garbage bytes. The test comment lists the protected cases, and it should now include a cut payload. A test that cuts the input one byte into the payload, after the 8-byte header, should pin down that NfcFormatException is thrown rather than a short message being returned. The existing cut-header case stays as it is.